The ExerciseEvent constructor that takes a user and a DateTimeOffset builds its id from the untrimmed UtcTicks. The static CreateId(userId, DateTimeOffset) trims first, so the two can give different ids for the same instant. Both should produce the same id, so events can be found again by timestamp.

Today the ExerciseEvent(IdmUser, DateTimeOffset) constructor passes timestamp.UtcTicks.ToString() straight to the other constructor. The doc comment itself says the static CreateId(userId, DateTimeOffset) trims the timestamp before taking ticks. So whenever a timestamp carries sub-precision ticks, the constructed event's id and the id CreateId computes differ. A lookup by computed id then misses the document that was written. I want the constructor to trim the same way: pass DsUtilities.TrimNanoseconds(timestamp).UtcTicks.ToString() and rewrite the comment to say the two now agree.

I leave TimeStamp set to the untrimmed value. The constructor sets it that way today, and changing what gets stored is a separate question. It is also probably worth checking how CreateId joins the user id with the ticks. If it adds more than the ticks, the ids still won't match and this change alone isn't enough. Existing stored events may have ids built from untrimmed ticks, which probably needs a look. A test should build an event from a timestamp with extra ticks and assert its id equals CreateId for the same user and timestamp.